The custom form screen misbehaves in several ways. If fetching the form fails, it still tries to build the form from the failed result. After a configuration change, text the user typed is lost, because state is restored before the form exists. When earlier answers exist, the signature button appears before the user answers the "use earlier answers?" dialog, ahead of the field controls. Every signature result, even a cancelled one, adds another signature entry. After a storage-permission prompt, the chooser can open for the wrong image or video row. All of these should behave correctly.

The form is built asynchronously. Both the GetFormCompleted and GetFormByIdCompleted handlers call ShouldContinue(e, true) but ignore what it returns, then deserialize e.Result and call LoadForm either way. Since ShouldContinue reports whether to go on, each handler should return early when it says no. That way a failed call never reaches deserialization or an empty form.

Restoring typed input is the subtler problem. OnViewStateRestored walks GeneratedForm.Elements and puts values back into views whose ids come from Math.Abs(("val" + i).GetHashCode()). After a recreate, though, that callback probably runs before the web call finishes, so the element list is empty and nothing gets restored. I don't want to reorder the lifecycle or block on the network. Instead I'll keep the Bundle when the list is empty and apply it once the controls exist. The helper that applies it clears the stored bundle first, so it runs at most once. It only touches EditText views whose index key is in the bundle.

The place where controls exist is not simply the end of the form-building method. When earlier answers exist (probably the SavedData check), nothing is built until the user picks Yes or No in a non-cancellable dialog. Meanwhile the signature block below the dialog runs right away. So the signature button is added, and takes an id from ElementCount, before any element controls. I'll wrap the signature code in a local Action declared before the dialog is set up and assigned after it. Each dialog button calls it, followed by the pending restore. The direct path calls both when SavedData is null. The buttons fire only after the method returns, so the action is already assigned by then. On the Yes path, earlier answers are filled first and the restore runs afterward, so text typed before the rotation wins over stored answers. That seems right, because it is the user's newest input.

Signature results come back under request code 1000 with no matching element. Right now each result appends a new "form_signature" Image_Upload element even when resultCode isn't Ok or the "Signature" extra is missing. Repeat visits pile up duplicates, some with no data. I'll only act on Result.Ok with non-null bytes. In that case I'll remove any existing form_signature Image_Upload element before adding the new one, so there is always exactly one signature and it is the newest. A cancelled result then leaves an earlier signature untouched.

For uploads, _view and _intentType are set as each row is wired, so they end up holding the last row initialized. OnRequestPermissionsResult then reopens the chooser for that row rather than the one that asked. Setting both fields in the permissions dialog's Ok handler, just before RequestPermissions, ties the result to the right row. The doc comment on InitUploadButton needs to say this. Whether other permission paths also set these fields still needs a look.

Tests should cover the following. A failed GetForm result must not call LoadForm. Typed EditText values must survive a recreate that finishes before the form loads, on both dialog branches and on the direct path. The signature button must come after element controls in every path. A cancelled signature result must add nothing, and two successful ones must leave a single form_signature with the second bytes. With two upload rows, granting permission from the first row must open that row's chooser.